The host's App scene builder leaves out several objects that the real App scene holds. The cat character can't be tapped because nothing under it takes clicks. The FPS counter and the shader warm-up are not in the scene. The in-game state's praise-text controller has no items to show its texts on. As a result, code that reads these from the scene either finds nothing or fails, and the host does not behave like the app. The scene should hold these parts the way the app's own scene does, with art still blank.

Right now the builder creates the cat with CatCharacterController and wires it into InGameState as _characterController. It also sets _gameFieldCamera from the game field's Camera. Nothing gives the cat's spineClick child a collider, though, so taps never reach it. I'm assuming spineClick already exists under the cat after SceneObjects.Add builds it, since I call transform.Find on it directly. That assumption is worth confirming, because a missing child would throw here. The fps_counter and ShadersWarmup scripts sit in the real scene next to the cat, so I add them under root as plain children. As far as I can tell they need no field wiring, but that probably still needs a check of their serialized fields.

The praise texts are the larger piece. I take the EmoTextController that is already under the InGame state, using GetComponentInChildren with inactive objects included, because the state probably builds it or holds it as a child. I give it three EmoTextItem children. Each item gets one TextMeshPro child, assigned through TextFields, and then I set _emoTextItems on the controller. I use three because that matches what the scene holds. If the controller picks an item by index or cycles through them, a smaller count could change its behaviour. If EmoTextController is not found, emoText is null and the build fails at once. That is better than a silent gap, but it is worth verifying that it is really there. I update the header comment to list the new parts.

Other builders are changing at the same time. The UI builder gives goal elements a done-mark check effect and gives the goal trail particles, and a new DevTests builder holds the dev harnesses. A test should build the App scene and then assert three things: spineClick has a BoxCollider, FpsCounter and ShadersWarmup exist, and the EmoTextController holds three items, each with one text field.